The ArenaManager code has drifted from what it actually does. Its constructor calls GetInstance(map) and throws the result away. Some comments point at callers or readers that are no longer accurate, such as Verb_ArenaMeleeAttack as the source of RecordAttack calls. A list named animalCells holds standable cells used for any spectator. Bring the names and comments in line with current behaviour so readers aren't misled.

The ArenaManager constructor calls GetInstance(map) and discards the return value. I take this to be dead work: the component is being built for that map, so the call does nothing useful in the constructor. I still need to check that GetInstance has no side effect the constructor relies on, such as registering or caching the instance. If it does, removing the call changes behaviour and I have to move that work elsewhere. The RecordAttack doc comment names Verb_ArenaMeleeAttack as its caller. I believe it is now called from Patch_DamageApplied, so I'll confirm that before I rewrite the comment. The match-state header mentions tests and XML conditions as readers. I'll drop that detail rather than keep a claim that may no longer hold.

In the spectator dispatch, animalCells is the list of standable ActiveCells in random order. It is the last fallback for any spectator that gets no seat and for which TryGetStandCell fails, so the name is wrong. Renaming it to standableCells covers the early return when the list is empty and the reachability query. Nothing about ordering or filtering changes. In ArenaTargetValidator, the shouting comments should instead say what IsValidTarget and FindBestTarget do. This is rename and comment work only, so no new test is needed beyond a build check, plus confirming that arena lookup still works once the constructor call is gone.